In the villain script, temporary variables have misleading or meaningless names. The attack sound instances are held in a variable called `hand`, and the spawned blood effect is held in `vv`. This makes the code hard to read and easy to misunderstand. The names should say what the objects are, and runtime behaviour should stay exactly as it is.

In villianS, the attack routine picks a sound by the value of r1. For 1 or 2, it instantiates attackSnd1 or attackSnd2 at myT and destroys the instance after 1 second. Both branches store that instance in a local named `hand`, which suggests a limb, not audio. In the trigger handler, when the collider is hLegCollider, hHandCollider or swordHero, it spawns `blood` at the collider's position and destroys it after 1.5 seconds, using a local called `vv`. I am renaming these to `sound` and `bld`. `bld` matches the existing `bld2` naming for blood in heroS, which is getting a similar cleanup (for example `aaa` becomes `hurtBy`).

These are block-scoped locals, so renaming them touches nothing outside their own if-blocks. Each r1 branch declares its own `sound`, so there is no clash. Prefab references, positions, rotations and destroy delays all stay the same, and no serialized field changes. A quick play check should still show both attack sounds and the blood effect appearing and being cleaned up as before.